The instrument factory no longer builds: its fallback for unknown model codes calls a static SmallInstrument.jcf() that the current SmallInstrument class does not have. The factory should compile again and behave as before. Unmapped or null model codes should still get a SmallInstrument. The explicit class initialisation should still happen only on that fallback path, not for codes found in the map such as "UNKNOWN" or "P2.1S".

When a model code is not found in INSTRUMENT_MODELS, or the model is null, the factory falls through, calls SmallInstrument.jcf(), and returns a new SmallInstrument. The comments say this static call runs only on that path, so it marks an unmapped code rather than an explicit "UNKNOWN" entry, which maps to NON_OBMEVAN_INSTRUMENT_TYPE. SmallInstrument is now a plain BaseInstrument subclass with only a constructor taking a model and a logger. It has no jcf member, so the call cannot resolve. What jcf did beyond the type's static initialisation is unclear from here.

I could put a static jcf back on SmallInstrument, but that adds a member with an unclear purpose only so this call site compiles. I could also drop the call, but that loses the fallback-only initialisation the comments describe. RuntimeHelpers.RunClassConstructor on typeof(SmallInstrument).TypeHandle runs the type's class initialisation explicitly without needing any member on the class. It does nothing more if the type is already initialised, and it keeps the step on the fallback path only.

Both comments need rewording so they no longer name jcf: the one at the fallback and the one next to the "UNKNOWN" registration. Other places that may call SmallInstrument.jcf() still need a look. Tests should check four things: an unmapped code returns a SmallInstrument, a null model does too, "UNKNOWN" and "P2.1S" give the same class through the map, and the factory compiles with the current SmallInstrument.